The craft interface code, meaning the ingredient panel and its sibling craft panels, is cluttered with throwaway local variables. Their values are assigned once and used on the very next line: an ingredient fetched only to hide it, a flag computed only to test it in an `if`, a component looked up only to add it to a list. This makes the methods longer and noisier than they need to be. I want these spots tidied into direct expressions so the intent reads at a glance, with no change in behaviour: same calls, same order, same results.

In the ingredient panel, several loops fetch `GetChild(i)` into a `PanelCraftIngredientTemplate` local and then call one method on it. Those methods are `Hide` or `SetIngredient(selectRecipe.ingredient[i], multiply)`. In the two rope-tutorial branches, `MyPlayer.instance.items.CheckCraft(selectRecipe, multiply)` goes into a `_canCraft` bool that is read only once, by the `if` right after it. In `GetChild`, the result of `_go.GetComponent<PanelCraftIngredientTemplate>()` is stored and then passed straight to `childObject.Add`. The sibling files have the same pattern: slot toggles read out of `childDict`, an `isKey` bool, item templates fetched only to pass to `Show`, a localized string assigned once to `textInfo.text`, and a transform fetched only to look up a component. Nothing is broken. The locals add lines and names without adding meaning.

I'll inline each of these single-use locals into the expression that consumes it. I'm not extracting a helper such as a "hide range" method, even though two loops in this file look alike. That would change the structure, and this pass should stay mechanical. I'm also keeping locals that are used more than once, or that explain something. `_recipe` in the info panel is an example: it is still needed to build the localization key, so only the `text` string gets inlined there.

Equivalence is the main risk, so I check evaluation order. Each inlined expression was evaluated once and then used immediately, with no code in between that could change its inputs. So inlining keeps the number and order of the calls. `CheckCraft` still runs exactly once per branch, and only in the `else` path where it ran before. `GetChild(i)` in this file still lazily creates and registers the child before returning it. The slot panel's `GetChild` still adds to `childDict` only when the key is missing. A null result from `GetComponent` or `GetTemplate` behaves the same whether it passes through a local or not.

No other files need edits for this file's part, because every signature stays the same. Tests should pin behaviour rather than form. Selecting a recipe should show exactly as many ingredient slots as the recipe has ingredients and hide the rest. The tutorial step should start the craft animation only when `CheckCraft` passes. Repeated `GetChild` calls for the same index should return the same instance and not duplicate list entries.